The property that reports whether the app was launched in silent mode is misspelled as "SlientMode", which makes the code confusing to read and search. It should be spelled correctly, while the existing "-slient" launch switch keeps working exactly as users type it today.

Right now the startup service reads the command-line arguments once into EnvironmentArgs and exposes SlientMode, which is true when they contain "-slient". ShowAsync checks it twice. If it is false, it creates and shows the LoadWindow. After the device refresh it shows the MainWindow only when SlientMode is false; otherwise that window stays hidden in the tray. The only problem is the typo in the member name. Anyone searching for "silent" misses it, and it reads like a mistake.

I am renaming the property to SilentMode and updating both checks in ShowAsync. I am not touching the argument string. The doc comment says the switch must be spelled exactly as it is checked, and whatever launches the app probably passes "-slient" today, so changing it would be a separate, user-facing decision. Because SilentMode is public, I also need to update every other reference to SlientMode across the project, or the build breaks. A test should pin down that launching with "-slient" still suppresses both windows and that launching without it shows them.